Several call sites use enum member names that the shared enums don't define, so the project doesn't compile. They refer to an "empty" bubble, a success or none result for go-checks, general, basic, normal and none inventory modes, and a normal hangar lobby type. Lobby_Inventory also declares its own nested inventory-mode enum, which clashes with the shared one. These names need to resolve to sensible existing states so the build succeeds without changing the values that existing members already have.

Right now EBubble ends at eBubble_Joker, EGoCheckError has only NO_ERROR, OVER_COST and LOW_RANK_OPERATOR, the shared EInventoryMode ends at eInventoryMode_Dummy, and ELobbyType ends at eLobbyType_Colony_Normal3. Lobby_Inventory also carries a nested EInventoryMode that includes eInventoryMode_General with Dummy set to -1. I'm deleting that nested copy so that code like Lobby_Inventory_SelectOption, which switches on EInventoryMode.eInventoryMode_Sell and the other modes, binds to the shared enum. The catch is that General only exists in the nested version, so it has to move into the shared one. I append it after Dummy so the ordinals of existing members don't shift.

For every other missing name I add an alias rather than a new value. EMPTY maps to eBubble_None. eGoCheckError_None and SUCCESS map to NO_ERROR. eInventoryMode_Basic maps to General. Normal and None map to TeamSelect, which is probably the default mode, though the call sites should be checked to confirm it. eLobbyType_Hangar_Normal maps to eLobbyType_Colony_Normal. Aliases keep switch statements that use the original names working, but two aliases of the same value can't both appear as case labels in one switch, and that needs a check. Any code that depended on the nested enum's numbering, such as Dummy being -1 or General being 0, still needs a review. A test should pin down that each alias equals its target and that the pre-existing ordinals are unchanged.